The comments in the vocabulary data loader describe the data files wrongly. They say columns 1 and 2 hold an English-mode meaning and example, but these columns hold the TW meaning and description. They also say a file needs only 90 lines. Anyone writing new chapter files from these comments could produce files that are wrong or too short. The comments should state the real column layout and the real line-count requirement.

The loader reads the file for the chapter from Level and SubLevel and splits its text on '\n'. It then takes the order from RandomTool.RandomNumber(200) and uses its first 90 entries: 20 answers, then 70 distractors. The comment claims the file needs only 90 lines because indices 0–89 are used, and that is wrong. The order covers lines 0–199, so any of its first 90 entries can be as high as 199. A 90-line file would then probably index past the end of WordLine. The real rule is that a file needs 200 lines. The column comments, both at the top and in the `i % 5` switch, say "English-mode meaning/example". Those fields are the TW meaning and description, matching the CN pair in columns 3 and 4.

I am only fixing the comments. Sizing the random order from WordLine.Length would change which words get picked, and that is a change in behaviour, not documentation. One thing still needs a look: splitting text that ends with a newline can leave an empty last element. A useful test would check that every chapter file has at least 200 non-empty lines, each with five tab-separated fields.